Two behaviours in the program tests are unguarded. The photo organizer test always passes an empty background, but the backgrounds list supplies a path with Windows backslashes, and nothing checks that such a path loads when the album is laid out. The update check from job 36 has no test at all. Its rule is that the installer is downloaded only when the server file's Last-Modified is newer than the running exe. The organizer test should cover a real background in the form the list gives it. A new test should pin the update rule in both directions.

Today the organizer test calls `OrganizerAlbum` with `""` as the background. It asserts 5 images across 4 pages for two photos a page. That skips the branch in `FlipPages` that opens the background with `New System.Drawing.Bitmap(backgroundPath)`. The path arrives as the backgrounds list gives it, with backslashes. Where the directory separator is not a backslash, that constructor is handed a name it cannot resolve. `PageControl` opens its paint path the same way. The fix there is to swap `\` for `IO.Path.DirectorySeparatorChar` before building the bitmap, in both places.

To make the test exercise that branch, I copy `p1.jpg` to `back.jpg` in the test directory and pass `dir & "\back.jpg"`. This mimics the list's form exactly, rather than using `Path.Combine`, which would hide the problem. The background becomes one more file in the album, so `GetAllImages().Count` goes from 5 to 6. The page count stays at 4, and the comment should say the sixth file is the background.

The update rule is harder to reach. `SetupUpdater.CheckUpdate` reads `UpdateUriAdress` from the app config and dates the exe through `Assembly.GetEntryAssembly`. Under a test runner that is probably not the program's exe, and possibly null. I could refactor `CheckUpdate` to take the exe date or the URL as parameters. I would rather test the production path as it is. So I create a child AppDomain whose `ConfigurationFile` is a small `WelmeLix.exe.config` I write, and whose `ApplicationBase` is the test bin folder so the program assembly resolves. A domain only has an entry assembly once it has executed one. So I emit an empty `app.exe` with a `Main` that just returns, save it, and set its last-write time to a fixed UTC date. I run it with `ExecuteAssembly` before any check.

For the server I use an `HttpListener` on 127.0.0.1. I pick a free port by starting and stopping a `TcpListener` on port 0. There is a small window in which the port could be taken, which I accept for a test. A background thread answers every request with a `Last-Modified` header built from a captured `served` date in RFC 1123 form, and the three bytes of "MSI". Because the lambda captures the variable, I can move the date between calls without restarting anything. The loop ends by exception when the listener stops, and the catch swallows that.

The cross-domain callback must be a shared method, since `DoCallBack` has no instance to carry. It reads the work directory with `GetData` and calls `CheckUpdate(workDir, False)`. It writes `SetupUpdater.IsUpToDate` back with `SetData`. Unloading the domain and stopping the listener go in `Finally`, so a failed assert does not leak either one. The temp directory is deleted at the end.

The test should pin both sides of the comparison. With the server date a day older than the exe, `IsUpToDate` is true and the work directory is never created, so nothing was fetched. With it a day newer, `WelmeLixSetup.msi` lands in the work directory with content "MSI". The first line of `urlFileLastModifiedTime.txt` should also parse back to the served time in local time. That shows the server date is kept, not the download time. I am not covering the case where the two dates are equal.